When every ad weight in the downloaded config is zero, the banner and interstitial queue should still try each network exactly once, not AATKit repeatedly. Also, a successfully shown AATKit interstitial should restart the interstitial interval, as shown ads from the other networks do.

The weighted picker loops over the ad types still offered and returns when the running weight passes the random roll. If the offered weights add up to zero it falls through to a hard-coded AdType.TalmeTo. The comment treats that as AATKit, though the name itself is unclear. The queue is built by picking repeatedly from what is still offered, so once that type has been taken, a zero-weight config would probably keep returning it and never reach Facebook or AdMob. I'll return the last entry of adTypesPossible instead. It is AATKit while AATKit is still offered, and the value always comes from the remaining list, so every network appears once. The code assumes the list is non-empty whenever it is called, and I should confirm that at the call sites.

In the AATKit interstitial wrapper, ShowAd shows the placement, stops auto reload, and returns the fill flag from before the call, but it never touches LastInterstitialShownTime. I'll set that time only when HasLoaded is true, so a show request with no fill does not reset the interval timer. Tests should check two things. With all weights zero, the banner order has each network once, ending on the house banner. A shown interstitial should reset the timeout, and fallbacks with no fill should not.